When a Review cell in a zone's task grid is already in edit mode and the user opens the review narrative editor, the text saved there does not reliably end up in the task and the grid. Saving a review should always update both.

The grid handler that checks for ColName.Review or ColName.ReviewIcon goes straight to ShowNarrativeEditor(task, row). If the user has already started editing that Review cell in place, the edit control is still open. When the editor closes, the grid can commit the stale in-place value and overwrite what ShowNarrativeEditor wrote to task.Review and the cell. My fix is to call _dataGridView.EndEdit() before the editor opens, so the grid is out of edit mode when the editor writes. Cancelling the edit would also work, but it could throw away text the user typed, so committing first is gentler. If the pending value is the same, EndEdit changes nothing.

The existing test raises a click on a column whose name expression is unclear, and it never enters edit mode, so it misses this case. I am rewriting it to reflect real use. It sets CurrentCell to the Review cell, asserts that BeginEdit(false) succeeds, then raises OnCellDoubleClick on the Review column, which is probably how users reach the editor. It saves "Đạt — KS. Minh" and calls EndEdit afterwards to simulate the grid finishing its edit. The test must then show that both page.Zone.Tasks[1].Review and the row's Review cell hold the narrative value.